A new game doesn't produce a working player from the game data. Right now tests have to hand-build a Player in the world scene before the game takes over. The first-scene setup should supply the player prefab, so a new game's player exists and can pick items up.

FirstScene builds the boot prefabs: the time manager, the game managers and the loading canvas. It never sets GameData.Instance.PrefabActor.prefab, so nothing gives the world a player to instantiate. Tests got around this by hooking SceneManager.sceneLoaded to call MakePlayer, and InGameMode.EnterMode picked the player up with FindObjectOfType<Player>. That hides the fact that the real new-game path makes no player. I'll build a CharacterController child named "Player" among the prefabs, tag it "Player", give it a height of 2, a radius of 0.5 and an upward center, and add a Player component. Then I'll assign it as the actor prefab. The FindObjectOfType lookup in EnterMode goes away, so the player probably now comes from instantiating that prefab, and that code still needs a look.

The shrine test needs components the bare prefab lacks, such as a Rigidbody, Animator, InteractionHandler, camera controller and CinematicSideOffset. It should add them to the prefab before the world starts, not build its own player. A new test should pin down three things: the new game's MainPlayer is Player.Instance, it holds DataManager's PlayerData, and pressing Interact next to a placed Consumable puts that item's data in the consumable tab and deactivates the berry. Place needs to become internal so the other test class can call it.